Logging across the VDX client goes through a static class called SollaTro. The name is unclear and says nothing about what the class does, so anyone reading window-management or IPC code has to look it up before they know these calls just write trace output. I want every call site to use a plainly named tracing entry point instead, so the code reads for what it is. The same levels (debug, info, warning, error), the same message texts and the same output should stay, and the client should still build and log exactly as it does now.

In this file, the unmanage path, the lock/unlock handling, the pending move-message flush, the unlock settling timer callback and the ignore-process check all log through SollaTro.Trace, SollaTro.TraceDebug or SollaTro.TraceInfo. Each call either passes a format string with arguments, usually a window handle via ToInt64(), or a plain string. Other files use the same class in the same way, including TraceWarning and TraceError, and one call passes a string already built with String.Format. So the surface I have to keep is Trace plus four level methods, each taking a format string and params arguments, plus whatever single-string overload those calls bind to.

The problem is only the name. A reader of UnmanageWindow or the IPC dispatch cannot tell from SollaTro that it is the tracing facility, and a name that explains itself makes these paths easier to follow. I'll use Tracer. The message text, the log level, the argument order and the placement of every call stay exactly as they are, so the log output does not move.

One option the code suggests is to leave SollaTro as a thin forwarding shim, or to mark it obsolete and migrate callers slowly. I'd rather do the whole rename at once. All the callers are in this client, the edit is mechanical, and keeping two names for the same logger invites new code to pick the wrong one. Whether Tracer already exists or has to come from renaming the class itself still needs a look. Either way it needs the same static method set with matching signatures, so overload resolution does not change. That matters most for the string-only calls, such as the one built with String.Format and the one that concatenates the WindowType. If only a params overload were available, a message containing braces would be treated as a format string and could throw. I need to check that whatever overload those calls bind to today is still there under the new name.

For edge cases, I have to leave the surrounding logic alone. The catch block in UnmanageWindow logs and then hands off to ExceptionHandler.HandleException without rethrowing, so the lock is released. The trace call sits right before that handoff, and it must not gain any new way to throw. The resetUnlockTimer_Elapsed callback runs on a timer thread, and the tracing calls there must behave as before. I am also not changing message wording, typos included, because people may grep existing logs for those strings and a rename should not break that.

Beyond this file, every other SollaTro reference has to move too: the IPC message handling, the process and footprint helpers, the window z-order loop and any files I haven't reached yet. A leftover reference means a build break, or, if a shim survives, a silent split. A project-wide search for the old identifier, including any configuration or reflection-based use of the type name, is part of the job.

For verification, the client should compile with no remaining references to SollaTro. A test should pin down that each level method under the new name writes the same text at the same level as before for a formatted call with handle arguments. It should also cover a string-only call whose text contains braces, so the overload choice is known to be preserved.